The alliance attribute stat panel throws when a value in the server reply is not a whole integer, such as a fractional float or a text value. A row without "#" also inherits the previous row's property type. Each row should show its own value correctly, and the panel should not break.

Right now propertyType is declared once outside the loop over _unionList. It is only set when a row's data has a "#" marker, so a following row without "#" keeps the earlier type and gets formatted as if it had one. The comment above it even notes this carry-over. Declaring it inside the loop would also work, but the variable is already in place. Resetting it to 0 at the top of each iteration is the smallest fix, and rows without "#" then fall through to the plain-value branch where propertyType < 1.

The second problem is int.Parse(partInfoType): any value that is not an integer throws and kills the whole refresh. I'm switching to int.TryParse. On failure, I write the raw string into lbl_Num and continue to the next row. That way fractional floats and text show as received instead of being dropped. Tests should cover a plain row following a "#" row, a fractional value, and a text value.